Equipping or unequipping gear from the role detail panel does not stick. When I equip an item from the warehouse onto a hero, or take one off, the choice is not saved under the keys that the rest of the game uses for that hero's equipment. Once the role is reloaded, the change is lost or shows up wrongly. The warehouse grid slots can also keep showing stale items after a swap. Equipment changes should persist for the right hero, including upgrade level, and the warehouse should reflect what is actually stored once the panel refreshes.

EquipTheEquipment reads the item's kind from CurrentEquipTag + "_KIND". For 武器, 护甲 and 饰品 it writes the new tag and its upgrade level under keys built from the role's display name: roleName + "_WEAPON", "_BODY" or "_ACCESSORIES", plus a "_QiangHua" suffix. It then puts the previously equipped tag and level back into "Grid_" + CurrentGridTag, so the swap loses nothing. RemoveEquipment clears the same name-based keys and keeps the old code and level to return to the warehouse. The trouble is the key naming. The code that loads a hero's equipment into VariableController (Weapontag, Bodytag, Accessoriestag and the QiangHua values) probably reads keys indexed by the role's number, JueSeWuQi_, JueSeHuJia_ and JueSeShiPin_ followed by RoalTags, with matching ...QiangHua_ keys. I still need to confirm that. If it holds, the writes go to keys nobody reads, and the hero keeps its old gear after any reload.

The fix is to switch the writes in both methods to the number-keyed names, using variableController.RoalTags instead of NameTag. I prefer that to changing the reader to match the name-based keys. A number is unique per role, while a name need not be. The formation setup also already identifies heroes by number ("Hero_JueSeHaoMa"). Keeping one scheme means the scene hand-off, the loader and this panel all agree. The case labels in RemoveEquipment ("_WEAPON" and the rest) are only the values of CurrentRoleEquip that select the slot, so they stay as they are. Only the PlayerPrefs keys change.

The second gap is the warehouse display. The refresh method that redraws the three EquipmentPicture slots with RoleEquipmentPicture and then calls UpdateRoleParticular does not touch the warehouse grids. After a swap writes a new value into "Grid_" + CurrentGridTag, the WareHouseGridScript on that slot still holds its old EquipTag. So in that same refresh, before UpdateRoleParticular, I'll loop over every entry of GoodsColumnGrid and set its EquipTag from PlayerPrefs "Grid_" + i. Reloading every grid rather than only the changed slot is simpler and also covers unequip, which puts the item back into a slot the method has to find on its own. That relies on grid index i matching the number used in the "Grid_" keys, which is worth checking where CurrentGridTag is set.

Edge cases come next. Swapping into an empty hero slot writes an empty Weapontag (or Bodytag, Accessoriestag) into the grid key, so the grid must treat "" as empty. The same applies when a grid slot has never been written, since GetString then returns "". The level check that skips the equip when the item's upgrade level is above the role's still ends the turn. That behaviour stays as it is, and no keys are written on that path.

I also need to search the project for any other readers or writers of the old roleName + "_WEAPON" style keys, such as saving or selling, and move them to the same scheme. Otherwise they will drift apart again. Existing saves with name-keyed values will not carry over, which I think is acceptable here, but I should note it.

A test should equip a weapon from grid slot k onto a hero with number n. It then checks that JueSeWuQi_n and JueSeWuQiQiangHua_n hold the item and its level, and that Grid_k and Grid_k_QiangHua hold the previous weapon. After the refresh, grid k's EquipTag should match. Unequipping should clear both hero keys to "" and 0, and the same checks apply to armour and accessories.